Printing from the VIP goods page, and from similar list pages, can return another user's data. The print data lives in one place shared by everyone on the server. When two people print at about the same time, each must get back only their own rows.

Right now the print button handler builds the report, converts rpt.dtdata to JSON, and stores it in a static PrintObj field. It then registers a startup script that calls Print(), and the client fetches the data through the static GetPrintObj web method. A static field is shared by every request in the app domain. If user B prints between user A's postback and A's call back to GetPrintObj, A receives B's rows. Session["pintQryData"] is already per-user, so the JSON should live in the same place.

I'll store the JSON in Session under a key prefixed with the page name, ProCode_Vip_VipGoods.PrintObj, so it can't clash with other pages' keys. I'll read it back through HttpContext.Current.Session, because GetPrintObj is static and can't see the page's Session. Page methods don't get session state unless the method is marked WebMethod(EnableSession = true), so that attribute has to change as well. If nothing was stored, the method now returns null. That matches the old static field before its first print, but it is now per user. The same pattern repeats on the other pages that have a static PrintObj, and each page gets its own key. A test should have two sessions print different filters and check that each GetPrintObj call returns only its own session's data.